Several methods in the bar ordering code use local variable names that say nothing about what they hold: fbcom2 and reader2 in the per-table product count, anul in the extra-options dialog handling, and xrd and cmx in the billiard time extension. Similar names such as dbcmd2 and cant2 appear in the recipe stock code elsewhere. Anyone reading or debugging these paths has to trace each variable back to its query to know what it is. These locals should get names that state their purpose, and the program's behaviour must stay exactly as it is.

The per-table count opens a second command while the outer reader is still open. That command selects CANT from COMENZI_PROD for the current order and a parameterised product id, rounds each value to three decimals and adds it to nrprod_masa. It is called fbcom2 and its reader reader2, which only says it is the second one. In the add-product path, when the version allows recipes or vegetables, the ExtraOptiuni dialog runs. A flag named anul is set when allSet is not true, and then extra, obs and the three variants are cleared and the method returns. In the billiard extension, xrd reads ENDTIME from BILIARD for the AUTOOFF row of the table. If that row exists, prelungire becomes true and the end time is pushed forward by timpsec seconds through a second command named cmx.

None of this logic is wrong. The trouble is readability. Numbered suffixes and abbreviations force the reader to find the query before the variable makes sense, and anul is a cut-off Romanian word that is easy to misread. I will rename fbcom2 and reader2 to fbcom_prod and reader_prod, anul to anulat, xrd to reader_end and cmx to cmd_end. The new names describe the data involved: product quantities, the cancelled state, the end time.

I am keeping this to renames only. The code invites other cleanups: using blocks in place of the Close and Dispose pairs, or moving the nested query into a helper. Each of those changes when resources are released or how errors pass up the stack, and that is a separate question. A change that is purely a rename can be checked by reading it, and the SQL text, the rounding, the parameter name @prodid and the order of every Close and Dispose call stay as they are.

The real risk is a name collision. C# does not let a nested-scope local reuse the name of a local in an enclosing scope. Before the rename, I need to check that no other local in each method already uses fbcom_prod, reader_prod, anulat, reader_end or cmd_end. The outer reader stays named reader and the outer command cmdb, so neither of the new names overlaps with them. The same care applies in the recipe code in the other file. There, cant2 exists because the enclosing scope already has cant for the quantity sold. Its new name, ingcant, must stay distinct from cant, because ingredient use is computed as cant times the recipe quantity. dbcmd_reteta takes the place of dbcmd2 in the same block. The compiler will catch any collision, but I would rather find it while choosing the names.

Other files get the same kind of rename, so I will keep a consistent style across them: a lower-case role word joined by an underscore. Comments that refer to these variables by name still need a look, so that none of them points to an old name.

For testing, a clean build is the main check. Beyond that, three behaviours should stay the same. First, the quantity total for a table with several rows of one product should equal the sum of the rounded CANT values. Second, closing the options dialog without every choice set should still add nothing. Third, extending a table that already has an AUTOOFF row should move its stored ENDTIME forward by the requested seconds and show the same confirmation message. In the recipe path, an ingredient quantity such as 3 × 0.0335 should still round to 0.101.